Two reader bugs come up around chapter jumps. First, when a reader jumps to another chapter, the saved reading position records the new chapter but no page. On reopen, the book may come back on a stale page (such as page 3 of the old chapter) instead of the new chapter's first page. Second, when the cached page map is older than the book's current chapter list, a bookmark in a chapter the map lacks shows as active on every page of that chapter. A jump should save the new chapter at page one, and bookmarks should only light up on the page they belong to.

In NxReaderView, the cross-chapter path saves the start of the new chapter by calling CreateReadingPosition(ChapterIndex, cfi: null). That records the chapter but passes no page number. The stored position probably keeps whatever page the reader was on before, or has none, so reopening is wrong either way. Passing pageNumber: 1 fits the comment above the call, which says the save is the new chapter's starting position. The fix is to pass that argument; a new save routine is not needed.

The bookmark bug sits in the visible-bookmark calculation. When _paginationData exists, the code maps the viewport start and end CFIs and each bookmark CFI to chapter-local indices using ChapterLocalIndexOf. It then tests whether the bookmark falls inside that range. If the cached map was built when the book had fewer chapters, ChapterRanges has no entry for the current chapter. The lookups then probably all return a sentinel like -1. That gives -1 ≤ -1 ≤ -1, so the range test passes on every page. I add two guards. The first uses the pagination-based path only when ChapterRanges contains ChapterIndex, so an unmapped chapter falls through to whatever handling follows; that fallback still needs a look. The second rejects a negative bookmarkLocal, so a bookmark whose CFI cannot be placed never counts as visible. I keep both guards because they cover different cases: a missing chapter, and a CFI missing within a mapped chapter.

I could throw away a stale cached map instead. But the map is still useful for the chapters it does cover, and re-paginating is costly, so narrow guards are the better fit.

I need two render tests. The first jumps to chapter 2, reports page 3 through OnPagePositionChanged, then jumps back to chapter 1. The saved position for "b1" should then be chapter index 0 at page 1. The second adds a bookmark in chapter index 1 and feeds OnBackgroundPaginationComplete a map with only chapter 0. It then jumps to chapter 2, turns a page, and expects no active bookmark FAB. Both tests share a helper that opens the Chapters drawer from the menu and waits for the status text. They also need the Cfi At helper and the BookmarkEntry model.